Several calls in VineAttack carry trailing comments such as "the parameter is spatial, not loop" and "the parameter is dmgFalloff, not _friendlyFire". They record past argument corrections rather than explain the code, and readers find them confusing. Please clean them up; behaviour must stay exactly the same.

In VineAttack the RandomAudioPlayer is built with the named argument spatial: true, and the attack calls DamageManager.instance.DamageSphere with dmgFalloff: false. The named arguments already say which parameter each value goes to. The trailing comments only restate that by naming a parameter the value is not, which reads like a correction note. Anyone who does not know that history will wonder whether loop or _friendlyFire matter here. I am dropping the comments and leaving every argument, value and named label as it is, so nothing at runtime changes.

The same kind of note sits elsewhere: the spatial and autoTrajectory calls in WildSkullAI and WildSkullCallbacks, the falloff flag in SwarmWasp, and the pooling call in PopperEgg. I am clearing those too. I am keeping comments that explain present behaviour, such as the one about reading damage at death. Since only comments change, there is no new behaviour for a test to check. The build just has to compile as before.